In the skin's setFieldImage, the field colour's slot index is looked up three times in a row, with the same long color2Index expression written out each time. That makes the method hard to read and easy to get out of step when edited. It should compute the index once and keep the same behaviour.

Right now setFieldImage calls brivalio.engine.ColorAndBoardHelper.color2Index(fieldColor) three times. It calls it once for the null check, once to Dispose the old bitmap and once to store the new one in fieldBackGrounds. All three take the same argument, so I can compute the index once into a local and use that in all three places. Nothing changes for the caller. The old bitmap is still disposed only when the slot is non-null, and the new one still takes its place. This probably also saves a couple of calls, though that isn't the point. A helper for the dispose-and-replace step is tempting, but a single local is enough, and it keeps the method's shape easy to compare with its siblings.

The other skin class has a method with the same repeated lookup for its 32x32 tile. I'll give it the same local so the two stay parallel. There are no new edge cases, because an out-of-range index still fails in the same place. Existing tests that swap skins and check field images should still pass. A test could set a field image twice for one colour and check that the stored bitmap is the second one and that the first was disposed.